Some SVM service code is being regrouped into its own namespace under Services, and the DI module needs types from there. Once the module references that namespace, the SvmService registration for ISvmService becomes ambiguous or may bind to the wrong class. It must keep resolving to the API implementation as a singleton, so consumers such as the package wizard handler and the delete dialog get the right service.

Right now ServiceModule registers `SvmService` by its bare name as `ISvmService` in single-instance scope. That name resolves through the `Welrotec.PatchPublisher.API.Svm` using directive. The module now has to import the new `Services.SVM` namespace, probably because types it registers, such as the cache-related service, live there. If that namespace also declares a type called `SvmService`, the bare name becomes ambiguous and will not compile. Worse, a later edit to the usings could bind it silently to the other class.

I'll qualify the registration as `API.Svm.SvmService`. That resolves relative to the enclosing `Welrotec.PatchPublisher` namespace, which fits the existing style: the cache-service line already spells out `Welrotec.PatchPublisher.API.Svm.ISvmApiCacheService`. A using alias would also work, but it hides the choice further from the registration. The other registrations, including the decorator wrapping the cache service, should keep resolving, and I'll check that none of them picks up a same-named type from the new namespace. A container test should pin down that `ISvmService` resolves to the API implementation, returns the same instance each time, and that handlers depending on it build.